The example world builds no switchable objects: no lights, curtain, CD player, clock, cupboard door or machines. Its sound manager also gets an empty background-music list, so nothing can play songs. These interactions should work in the example scenes, and music should play through the sound manager.

Right now the world builder gives the sound manager its effect clips from build.Clips and an empty AudioClip array for audioBgs. The bathroom gets toilets and mattresses. The inside room gets pick-and-drop, bedroom and kitchen. The yard gets its aquarium button, door and seasons. There are no switches at all. I'm putting the switch builders in their own partial: the chandeliers with their shadow overlays, the curtain, the CD player, the clock and the cupboard door. In this file I only have to call Switches from Inside, Machines from the bathroom and TreeHouse from the yard.

The CD player's songs have to be real background clips. The comment on Song says the SoundManager looks music up among its backgrounds, so leaving audioBgs empty would break playback. Adding songs to the effect list would mix them in with the effects. So the builder keeps a separate music list, and audioBgs is set from build.Music. Order matters: Music is a snapshot taken by ToArray, so it has to be read after every Song call. Inside and Yard already run before the sound setup, so that holds. A test should check that audioBgs contains each song the CD player uses, and that each switch object is created under its room.